Two tests in the WinCalverex test suite are unreliable. In the end-to-end test that starts the real program for farmacia F0003, the program runs its control cycle so fast that a later message, the prenotazione, can arrive inside the test's observation window. The test also judges success from a log line rather than from what the banca dati actually received and delivered. In another test, the close button is pressed right away and can run before the program has finished its work after writing the state. Both tests should check the real outcome and pass every time.

The end-to-end test writes a settings file for F0003 and lowers normal_sleep from 30000 to 500 so the program cycles quickly. It starts the program under mono and waits until ufittf.log contains "VisualizzaComunicazione". Then it sleeps two seconds, asserts the process has not exited, and only then asks the bank for the BDMT checksum and expects "5". So the log is the signal, and the bank check comes last. With a 500 ms cycle, several more control rounds run during those two seconds. The prenotazione comes at the next check, so it can easily land in that window and disturb what the test is observing.

I plan to raise normal_sleep to 5000. The first cycle still sends the magazzino and delivers the comunicazione, and the following check, which brings the prenotazione, comes only about 5 s later. That leaves the two-second check on p.HasExited clear of it. I also want the wait to depend on the bank, not the log. I could keep polling the log and just move the checksum assertion up, but the log says nothing about whether the message was actually handed to the farmacia. So the wait becomes: the checksum for "BDMT|F0003" equals "5" and the bank has delivered exactly one message to F0003. The log still gets a weaker check afterwards, that it contains "invia_magazzino", which is enough to show debug_log is working. To keep the Banca instance for that count, I will bind it to a variable inside the using block.

The bank helper needs a new method that counts messages delivered to a given code. It reads the server's private "messaggi" collection through Ambiente.Campo, matches on "dest", and counts entries whose "consegnato" is true. The field names are internal to the fake server, so I should confirm they really are messaggi, dest and consegnato before relying on them. Requiring exactly 1 is deliberate. If a second message reached F0003 before the check, the condition would fail, and with the longer sleep that should not happen before the wait succeeds.

The other test moves to phase 3 once fine(righe) holds or the time limit passes, and then invokes btnChiudi_Click. The closing path waits for the program to request the scala attese, which happens just after it writes the state. If the click arrives first, the two interleave badly. A delay of 500 ms inside the BeginInvoke, before calling the handler, gives that request time to happen. A fixed sleep is crude, but nothing available to the test signals that the request is done.

What the tests must pin down: the checksum is 5, exactly one message is delivered, the program is still running two seconds later, and the log records invia_magazzino.